The error message dialog's sizing code is cluttered with explicit Int32 casts on values that are already integers, such as the rich text box height, the form height and the form width. Tidy these so the layout reads plainly, with the dialog's size and layout unchanged.

The dialog sets richTextBox1.Height to 23 times the line count in m_sAllLines. It sets the form Height from the text box height plus fixed offsets and m_btOK.Height, and the Width as 64 plus the text box width after ResizeWidth. Each expression is wrapped in an (Int32) cast. Every operand is already int: Count, the control Height and Width, and the literals. So each cast converts int to int and only adds noise. The same kind of redundant-cast cleanup is probably being done across other controls too. I drop the casts and leave the arithmetic and its order as they are. The results stay the same.

I leave the button-centering line alone. Its (int) cast is real, because dividing m_btOK.Width by 2f makes the expression float. Removing that cast would stop it compiling.

A quick check should confirm that a three-line message still gives a 69 px text box and a 162 px form height, as the comment says.